The bootstrap world has no audio manager and no input manager. Its catalog lacks the title, intro and ending scenes, the boss scenes and any music. The game's scene flow and its sound code therefore cannot run in it. The logo never moves on to the title, and boss fights and the final map have nowhere to load. The layer list also does not match the layers the combat code expects. I want the world to register every main, stage and boss scene, including the final map behind the last boss, with music for each. It should also provide working audio and input managers, so whole play-throughs can run end to end.

Right now `Boot` clears the catalog and registers main scenes 0, 2 and 3 plus the stage scenes. It then builds a bootstrap scene whose manager gets `AssetReference` arrays from `Keys` for the main, stage and boss lists. Main scenes 1, 4, 5 and 6 resolve to nothing, and so do all boss scenes. `LogoScene` is just an inert "Logo" object, so nothing ever leaves scene 0. Nothing in the bootstrap owns audio or input. Any code that reaches for the audio manager or input manager when a scene loads will probably find nothing.

I'll register the title at 1, the intro at 4 and the ending builder at both 5 and 6. The boss scenes get their own registration pass next to the stage one. `BossSceneCount` has to go from 6 to 7. The final map sits behind boss 5's exit door as boss index 6, and the manager's boss list is probably the only list that can hold it. The logo itself becomes a timed load into scene 1, and it belongs with the other front-end scenes rather than here.

For sound I'll build a real `AudioManager` in the bootstrap and fill its serialized fields by name, as the manager is already filled: per-scene `BackGroundMusic` arrays, the UI click reference, the mixer and groups, and the audio sources. I could leave the music references empty. But the manager probably loads clips by catalog key, and an unresolvable key would fail or stall a scene change. So every main, stage and boss scene gets a silent clip from `AudioClip.Create`, lasting a minute, and the UI sound gets a tenth of a second. The environment BGM stays an empty `AssetReference`. That relies on the manager tolerating an empty reference, which I still need to check. The mixer exposes Master, BGM, UISFX and CombatSFX, because the volume sliders probably set mixer parameters by those names.

The sources are children of the audio object with `playOnAwake` off. The four BGM and environment sources loop and route to the BGM group. The 2D SFX source uses the UI group and the 3D one the combat group. The channel lists start empty rather than null, so iteration doesn't throw. An `InputManager` object joins the bootstrap, since the options' rebind rows and the player controls probably depend on it.

The layer table must match what the new combat and boss code asks for: MonsterStiff, MonsterNoCollision, MonsterGroundOnly, PlayerBullet and PlayerShield. "Item" and "Interactable" leave the list. I'll need to confirm nothing else still names them. Positions in the array matter, because masks are built from names mapped to indices.

Tests should pin down several things. Every key from `MainKey`, `StageKey` and `BossKey` across the three counts resolves to a registered scene, with the final map at boss index 6. Every one of those scenes has a registered BGM clip, and the UI click is registered too. After `Boot`, the bootstrap holds an active `AudioManager` whose mixer, groups and sources are all assigned, with looping only on the music sources. An `InputManager` exists. The logo loads the title after its set time.